The file-system view models are hard to read because of meaningless local names. The remote directory listing uses `childB` and `i`, and the others use `cc`, `sti`, `iev`, `ex`, `d`, `val` and `canChange`. These should become descriptive names so the code is easier to maintain, with no change in behaviour.

In the controller folder loader, `GetDirectoryContents(Path.Path)` returns a listing held in `childB`. That listing is walked with a loop variable `i`. A null listing is treated as an empty folder, null entries are skipped, and each entry becomes a `ControllerFileObject` built from its `Name` and `IsDirectory`, which is then added through `DoDispatched`. I rename these to `entries` and `entry`. The null checks, the constructor arguments and the one-dispatch-per-child pattern stay exactly as they are.

The same cleanup applies across the folder. `ex` becomes `suffixes`, `d` becomes `existing`, and `canChange` becomes `showSdRoot`, because it only decides whether the memory card root gets listed. `cc` and `sti` become `childItem`, `iev` becomes `localFile`, and the `i` in the collection-changed handlers becomes `root` or `child`. In the shell folder code, `folder` and `val` become `displayName`. The inner `folder` from `BindToObject` must keep its name there.

This is a pure rename, so no new test is needed. The existing tests should still pass, especially those for null listings and null entries.